The mana-regen setter compares the play mode against a nested GameplayManager.PlayerMode enum, and that no longer fits how play modes are modelled. The regen-changed event should still fire only during a live PvP battle and stay silent during replay playback.

Today the manaRegen setter stores the new value and raises onManaRegenChanged only when there is a listener, the value actually differs, and GameplayManager's PlayMode equals GameplayManager.PlayerMode.Playing. The comment says this keeps setup in Init from notifying listeners. Play modes are being moved to a shared top-level PlayMode type, and the CameraController check switches the same way. So this guard should compare against PlayMode.PvP instead of keeping the nested enum alive. The goal is that replays don't push regen changes to listeners.

The listener null-check and the prev-versus-new comparison stay exactly as they are. Only the mode test and its comment change. Any other comparisons against the old nested enum still need a look before that type can go.

A test should check three things. Setting a different value in PvP mode fires the event once. Setting the same value fires nothing. In any non-PvP mode, such as replay, the value updates silently.